When two calls to the downline machine's waiting operation overlap, the earlier call's cleanup can dispose and clear the token source that the later call is still waiting on. Each call should clean up only its own source, so a newer wait stays cancellable.

Right now each call creates a CancellationTokenSource, stores it in _cancellationTokenSource and reads the token through that field. The finally block disposes whatever the field holds and then sets it to null. If a second call starts before the first one finishes, the field already points at the second call's source. The first call's finally then disposes that newer source and clears the field. The second call is left waiting on a disposed source that Dispose can no longer reach, and the first call's own source is never disposed.

I'll keep the source in a local and read the token from that local. In finally, a compare-exchange clears the field only if it still holds this call's source, and the local is always disposed. A plain "if equal, null it" check would leave a window between the check and the write. The upline service's Dispose now cancels rather than disposes and ignores ObjectDisposedException. This file's Dispose probably needs a look for the same cancel-versus-dispose race. A test should start two overlapping calls, let the first one finish, and assert that the second is still cancellable and that the field still holds its source.